The "play" and "reverse" script commands look up the target object twice for one command. They should find it once and use that same object's animation for setting up the clip and for starting playback. The behaviour must not change.

Right now the "play"/"reverse" case calls Find(words[1]) once to fetch the AnimationState for the clip named by rest. It sets normalizedTime to 0 or 0.99999f and speed to 1 or -1, then calls Find(words[1]) a second time to call Play(rest). That repeats the lookup. If the two lookups ever resolved differently, the state we configure could belong to a different component than the one we play. I'd rather resolve the Animation component once into a local and index it by rest for both the time and speed settings, then call Play on that same reference.

I'm naming the local after the component instead of keeping a generic `state` variable. All switch sections in C# share one scope, so a generic name invites clashes with other cases. It is still worth checking whether any other case declares a local named `animation`. The semantics stay identical: play starts at 0 moving forward, and reverse starts just below 1 moving backward. A missing object or clip still fails the same way as before. A test should confirm that "play" and "reverse" set the expected time and speed and start that clip on the right object.